Each of our UI test classes carries its own private copy of the same small helper. It runs frames until the server-call spinner is gone. The copies are identical in every class, so the "wait until a server round-trip has finished" rule lives in several places, and any change to it has to be made in each one. Move this into the shared UI scene driver so that every UI test waits for server calls the same way and new test classes don't copy it again. How the tests behave should stay exactly the same.

Today each UI test class has a private static Settle method. Its body is one line, UiScene.RunUntil(() => !MOverlay.IsSpinning). The tests call it after any tap that starts a server call: equipping an item, crafting, buying food, collecting from a business, accepting a clan request, loading arena data and so on. Only then do they read game state or on-screen texts. The copies are the same in three test classes. The only thing that ties them to their class is where they sit.

The cause is simple. UiScene, the static test driver, already offers Tap, Frame, Texts and RunUntil, but it has no named way to say "wait out the spinner". So every class added its own. Because this idea belongs to driving the scene and not to any single feature's tests, its natural home is UiScene, beside RunUntil. I'll add a public static Settle there whose body calls RunUntil(() => !MOverlay.IsSpinning), with a short doc comment saying it runs frames until the server-call spinner is gone. MOverlay lives in ui.managers, so UiScene needs that using directive. I'm not sure whether the test classes still use MOverlay elsewhere, so I'll look before trimming any of their usings.

I could have put a shared base class under the test classes. But they already have their own setup and teardown, some of which pop windows or run a frame. A base class would tangle with that for no gain. Inlining the RunUntil lambda at each call site would also work, but it would scatter the spinner condition everywhere, which is worse than what we have now. A static method on UiScene reads the same at the call sites as the old private one, only qualified: UiScene.Settle().

Behaviour must not change. Settle keeps the same semantics as RunUntil, with whatever frame loop, sleep and limits that already uses, and the spinner check stays exactly the same. Some tests settle and then call RunUntil with another condition, such as waiting for Anne to show up among the clan members. That stays as it is, because the spinner going away doesn't promise that every state update has landed. The purchase test resets Store.SetPaid(false) after settling, and that order stays too. Any other UI test class with a private Settle should be changed the same way. I'll search for the RunUntil(() => !MOverlay.IsSpinning) pattern to catch stragglers, so the project doesn't end up with a mix of private and shared versions.

This is pure refactoring, so the existing UI tests are the check. They should build with the private helpers gone and give the same results as before. That matters most for the server-driven flows (equip and unequip, craft, quest take, food purchase, free lootbox, ruby pack, stage restore, clan help, ratings, arena shop, promo buy), where a wrong wait would show up as stale numbers or missing texts in the assertions. No new test is needed just for Settle, since every one of those flows depends on it.